Enemies and ore are supposed to spawn on the ground, but today they can end up on top of anything else in the scene, such as the spaceship or other props. This happens because the spawners treat every collider as valid ground. The play scene should only put enemies and ore on the actual terrain. Overhanging geometry should not capture spawns, and spawn placement should stay predictable.

In the play scene setup, the EnemyManager and OreSpawner are both given a layerMask of ~0. That means every layer counts as something they may land on. The terrain object sits on the default layer alongside everything else. So whatever is hit first, a roof, the ship or another collider, becomes the spawn surface. I'll put the terrain object on layer 6, a dedicated ground layer, right after it is created. Then I'll derive both spawners' masks from that object as 1 << terrainObject.layer rather than hardcoding the number twice, so the masks follow the terrain if the layer ever moves. Layer 6 still needs to be confirmed as a free user layer in the project's tag settings.

Tests built without the play scene must set the mask explicitly now. Their ground is on layer 0, so the combat test sets both masks to 1. The world test for ore should pin the behaviour down. It places a large box collider on layer 1 above the ground and sets the ore mask to layer 0 only. Ore must then spawn under that roof instead of on it. The spawner code itself probably also needs a look, to check it honours layerMask in its raycast.